Call sites across the UI panels reach the user-data, coin and card singletons through the verbose `BaseSingleton<T>.instance` form. They should use the shorter `UserDataManager.instance`-style access so the code is easier to read, behaves exactly as before, and stays consistent across the project.

Right now the baby-game panel sets `BabyGameBallCDTime` and clears `IsBabyGameStop` on start, and `Update` checks `IsBabyGameStop` every frame while `mIsDoing` is true. Every one of these goes through `BaseSingleton<UserDataManager>.instance`. The same spelled-out generic form appears in the pause dialog, the result panel, level-up, sign-in, the debug buttons and the card list, for `UserDataManager`, `CoinManager` and `CardManager`. I want each of these to read as `UserDataManager.instance` and so on.

This only works if the static `instance` can be reached through the derived type name. That holds if these managers inherit from `BaseSingleton<T>`, which I still need to confirm for each one. It must be the same object, not a new property that could create a second instance. I'm doing the whole project in one sweep so no mixed style is left behind. No logic changes. A test should confirm that pausing still freezes `Update` and that gem, level and sign-in values still persist through the shared instance.